If a scripted session of the host program hangs (for example, it waits on input that never comes or its game loop stalls), the test that drives it blocks forever and the whole run freezes. A stuck session should end on its own, so that the test's reads finish and it fails instead of hanging.

Right now the Host wrapper starts host.dll with Process.Start. It writes commands to standard input and reads lines back, and nothing limits how long the process lives. The new stage tests that use Play drive play frame by frame. Each loop iteration sends "show" and then blocks in ReadUntil waiting for a Hammer or scene line. So a stalled game, or an expected line that never appears, would block that read with no end. I want a deadline that does not depend on the read path. The simplest one is a fire-and-forget Task.Delay of one minute that kills the process when it elapses. Once the process is killed, its stdout closes and any pending read reaches end of output. I would still need to check how ReadUntil and Finish treat end of output. They should stop or fail there rather than loop.

The Kill call is wrapped in a catch-all, because by then the process may already have exited or been disposed. That is the normal case for sessions that end well within the minute. I prefer this to per-read timeouts: one timer covers Send, ReadUntil, Run and Finish alike. One minute has to stay above the longest legitimate session. FiveMissedBallsEndTheGame waits 40 seconds, so there is margin. The System.Linq import looks unused here, so I replace it with System.Threading.Tasks. A test could start a session that never sees its awaited line and assert that the read returns once the minute is up.